The tools tests claim to cover the Motion window's position test motion, but the current test drives the drive directly: it writes a target position and control words and waits for the target-reached bit. The window does not move the drive that way. It downloads a motion macro from its macro file and then triggers that macro. So a broken macro file or a broken download-and-run sequence would go unnoticed. The test should exercise the same path the window uses, and it should show that running the motion again moves on from where the last run ended.

Today the position test reads the starting position from 0x6064 and sets profile velocity 0x6081 to 20000. It zeroes 0x2430, selects mode 1 and enables operation. It then writes start + 2000 into 0x607a and pulses the control word 0xF then 0x3F. A delegate on the status word 0x6041 raises a flag when bit 1024 is set. The test reads the status word up to 100 times, 20 ms apart, until the flag appears, then checks the position and drops back to SwitchOn. That is a plain profile-position move, and it says nothing about what the Motion window actually does. The window's view model can't load under Mono because it holds WPF types. So the honest test repeats the drive-model calls its workers make: the macro download in MacroDownloadWorkerDoWork, then setUserMotionValues and WorkerMotionWithMacrosDoWork. That still needs a look to confirm the exact sequence.

I'll mirror that sequence. First I clear macro 60 (0x3c) through 0x2c04 sub 0x04. Then I write every instruction of the position macro taken from the window's macro source, MotionMacros().PositionMacro, using writeMCObjectToNetworkConfirmed. I assert that no write reports ErrorFound. A confirmed write is the point here: a malformed index, subindex or value in the file should fail loudly, not sink into a fire-and-forget write. I also assert the instruction list is not empty. Otherwise a file that parses to nothing would make the download loop pass without testing anything.

For the motion itself I keep the profile velocity write. I set the user values the way setUserMotionValues does: 0x2c00 sub 0x50 to 1 and sub 0x56 to 2000. That is probably a relative-move flag and the distance, judging by how the run is meant to behave. I write 0x2430 as a confirmed write and assert it, since a failure there would leave the macro running against stale state. Then I set mode 1 and enable operation. Triggering the macro is a write of 0x3c to 0x2c04 sub 0x07.

I'd rather not keep the status-word delegate. After a macro run, the target-reached bit is not clearly tied to this particular move. A bit left over from an earlier state could end the wait early. Polling the position object until it equals the expected target is more direct and needs no delegate. That also removes the delegate cleanup from the finally block. I fetch the position MCObject once with getObjectByIndex and read it through the object. The loop keeps the same bound of 100 tries at 20 ms each, and an exact Assert.Equal follows, so a timeout shows the position actually reached.

The run happens twice, with targets start + 2000 and start + 4000. That pins the property a single run can't: the macro moves relative to where the last run ended, not toward a fixed absolute target. An absolute macro would pass the first run and stop short on the second. The finally block still returns the drive to SwitchOnDisabled, so later tests start from a known state. I drop the intermediate SwitchOn assertion, because the window's macro path doesn't go through it.

I'll rename the test so the name says the motion goes through the motion macro. I'll also update the class summary: the Motion window's position motion is now covered through its macro file and the drive-model calls its macro download and motion workers make. The Mono caveat about WPF types stays.